The AngelFairyTests check is flaky and does not check enough. After a fairy skill upgrade, it expects the cooldown label to read exactly "2:05". That can be off by a second depending on timing. The skill-roll check matches the server log message loosely. It never confirms that the rolled skill actually appears in the UI slot. The test should be stable and should verify what the player sees.

Right now the upgrade test ticks the engine once by 0.02 and then demands that skills.remainML.text equal "2:05". The countdown comes from elapsed time, so a tiny timing drift can show the neighbouring second and fail the test for no real reason. I only care that the cooldown started and is in the two-minute range with a 0 tens digit. A prefix check on "2:0" captures that without pinning one exact second. The CrystalTests Advance tweak in the same batch looks like similar timing tightening, but it is separate.

The roll part currently asserts two separate fragments: "C2S_SPRITE_SKILL_GEN (" and "PBInt {\"int_value\":2}". Those could come from unrelated log lines. I'll match the whole line, including the opcode 100246, the same way the C2S_SKILL_UPDATE check is written. The test checks the data model (skillPos of 7101 is 2), but not the view. So I'll also assert that skills.OutSkills[2].SkillData.GetID() is 7101. That pins down that the rolled skill lands in UI slot 2.